The CSV reader has two functions, one for units and one for bosses, that repeat the same grouping logic. Each file has one row per level, and consecutive rows that share a `uniqueID` belong to the same item. Any fix or tweak to that rule has to be made twice, and the two copies could drift apart. I want that rule written once and used by both readers, with the units and bosses they return left exactly as they are now.

`ReadUnitsData` and `ReadBossesData` work the same way today. For each row from `Rows(text)`, the function builds the item with `Make`. If the list is empty, or the last item's `uniqueID` differs from this row's, it gives the item a new `levelData` list and appends it. Then it adds a `Make` of the level type for the row to the last item's `levelData`. The only differences are the item and level types. That makes this a clean case for one generic helper over `T` and `L`, with both constrained to `new()` as `Make` probably requires.

The two types expose `uniqueID` and `levelData` as plain fields with no shared interface, so I pass in two lambdas: one to read the id and one to attach the level list. I have the attach function return the item instead of setting the field in place. That way it works whether `UnitData` and `BossData` are classes or structs; I haven't confirmed which they are. The helper then keeps its own reference to the current `levels` list and adds to that, rather than going back through `items[...]`. `levels` starts as null, but the first row always takes the new-item branch, so it is never null when used. Empty input still gives an empty list. Rows with the same id that are not next to each other still become separate items, as they do now. `Func` needs `System`, so I should check the file's usings.

A test should feed a small CSV with several ids, each spread over consecutive rows. It should check that the item count, order and ids are right, that each `levelData` has the right count, including the first row, and that empty input returns an empty list. It should do this for both units and bosses.